Reward claiming and the blueprint flow have no end-to-end coverage. A reward bundle can mix building material, diamonds, inventory items, boss-town hours, producer card fragments and premium time, and nothing checks that each one lands where its type says or that it survives a restart. The blueprint path is also untested: collect fragments, assemble, finish early with diamonds, claim, and then the producer gets its boost. Tests for both are wanted. Separately, the earned-money achievement test expects a progress value that does not match what the game reports after a restart, and should expect 100.

The suite already drives the game through `_host`, using `Start`, `Command("quit")`/`Command("start")` to restart, `Print()` to dump the UI, and `Tap`, plus `Main()` to reach the Zenject container. The achievements test restarts and then checks the progress of `ACHIEVEMENT_EARNED_MONEY` against 150. The game reports 100 for that scenario, so the expectation is what is wrong. The completed count and the claimable flag in that test stay as they are. Before I settle on 100 I should still check that it is the money the scenario really earns and not a symptom of a counting bug.

Rewards come in through `RewardService.ClaimReward(RewardConfig)`. I want one test that fills every relevant `RewardType` in a single bundle and then checks each destination. Building material goes to `KingdomData.TownBuildCurrencyAmount`. Diamonds show up in the `_hardCurrencyText` label. EventfulDays, RegionTimeWarp, TownTimeWarp and RetrainWorkers become inventory amounts. A producer card fragment becomes one found part on the single blueprint. Premium time makes `PremiumTimeService.IsBonusActive` true. For diamonds I assert on the printed text, "3" after granting 2.1, rather than on an internal number. What a player sees is the real contract, though how the fractional amount turns into 3 probably depends on rounding or the starting balance, and I need to confirm that.

`AdditionalBossTownHours` is the awkward one. The player starts in an ordinary town, so there is nowhere for the hours to go. I read the GrasSettingBoss `TimeForNextSessionInSeconds` before the claim and assert it is unchanged afterwards, with a comment explaining why. That pins down the edge case instead of leaving it silent. Then I restart and check that a sample of the granted values survived: building currency, town time warps, the blueprint part, premium time and the diamond label. That covers the claim saving its data without the test having to trigger a save.

The second test walks the blueprint UI. Four fragment claims plus 1000 diamonds from `HardCurrencyService` set up the state, because collecting fragments through normal play would be slow and fragile. Then I open the side-menu blueprint screen. The Assemble button should be interactable. After tapping it, Assemble is gone and a Pay button and a timer appear. Pay opens `FinishBlueprintAssemblyPopup`. I read the price from the `_diamondCostsText` line instead of hard-coding it, so a change to the cost formula does not break the test. I only require the price to fall between 1 and 999, which keeps it within the balance. After paying and `wait 2`, the label shows 1000 minus the price and a Claim button is interactable. Tapping Claim removes it.

The effect on the producer is what matters to players, so I check it through `ProducerBluePrintService` and not just the UI. `HasActiveBluePrint(ProducerType.Farm)` must be true. The boost is counted from the producer's last visual upgrade level. On the Farm in GrasSettingTown2, `ProducerBoost` should be 1 at first. After I set `OutputLevel` to `ConfigService.ProducerVisualUpgradeLevel(farm)[2]` it should be 2. That fixes the scaling rule at a concrete point without copying the formula into the test.

No production code should need to change. These tests describe behaviour the game is supposed to have already. The file does need `Teldator.Config` for `RewardConfig` and `RewardType`. If a test fails, that points to a real defect and should not be met by loosening the assertions.